On Mono, the playlist window misbehaves in two ways. Removing several selected wallpapers removes the wrong entries or not all of them. Reloading settings, as on cancel, appends the saved list to the entries already shown instead of replacing them. The removal should drop exactly the selected entries. Cancelling should restore the saved playlist.

The remove handler loops while `uxPlaylistListBox.SelectedItem` is non-null and removes that item each pass. The loop relies on the list box moving the selection after each removal until none is left. Mono's ListBox does not shift the selection that way, so the loop can't be trusted there. I'll copy `SelectedItems` into an array before the first removal and then remove each captured item. That needs `System.Linq` for `Cast`/`ToArray`. Removing by index in reverse is another option, but removing by object is simpler and does not depend on how selection updates after a removal.

The settings-load path calls `BeginUpdate` and then adds every item in `_wallpapers.Items`. It never clears the list first, so anything already in the box, such as an unsaved entry when the user cancels, stays and the saved list is appended after it. Clearing `Items` right after `BeginUpdate` fixes that. Tests should check three things. Selecting three adjacent entries must leave exactly the other three, in order. Cancel must throw away an unsaved added entry. A click on the split button's drop-down part must not also raise the button's click on Mono.